The singleton field on WebPostRequest is named `tance`, which reads like a typo. Since it is public, callers may touch it by that odd name. In the request completion handler, the downloaded body is stored in a variable called `errorMsg`, even though it is also passed to the success callback. Both names mislead readers. I want them renamed to say what they hold, with no change in behaviour.

Right now WebPostRequest keeps its lazily created singleton in a public static field named `tance`, and GetInstance checks, assigns and returns it. The name is unclear, and because the field is public it is part of the class's surface. Renaming it to `instance` matches the doc comment and the GetInstance method. Any code outside this file that reads or writes `tance` directly will stop compiling. I still need to search the project for such references and update them. Callers that go through GetInstance are unaffected.

In the request method, `webRequest.downloadHandler.text` is read once into `errorMsg` and then passed to either onSuccess or onFail, depending on IsOk. The comment there already says the body is read for both outcomes, so `errorMsg` is wrong on the success path. `responseBody` matches the RequestSuccess delegate's parameter name. This is a pure rename: control flow, null checks and the values passed stay the same. A test only needs to confirm that GetInstance still returns one shared instance and that both callbacks still receive the downloaded body text.